The method that recomputes the four child-summary bits on group objects' LocalState holds its projected state sequences in a variable called `temp`. That name is reused across the clearing step and all four setting passes. It says nothing about what the sequence is, and it hides that each one is a lazily evaluated set of replacement LocalState values handed to UpdateObjects. I want that variable given a name that says what it holds, so the method is easier to read and review. Behaviour, the order of the passes and the values written must stay exactly the same.

The method first builds a lazy Select over `groups`. It masks out UIChildrenChecked, UIChildrenUnChecked, UIMSChildrenChecked and UIMSChildrenUnChecked from each LocalState and passes that sequence to `_uniqueInstance.UpdateObjects(groups, "LocalState", ...)`. Four guarded passes follow. Each one projects a subset of items into LocalState with one summary bit ORed in and writes it back through the same UpdateObjects call. All five sequences go into one local named `temp`, which is declared as IEnumerable<SEMObjectStates> at the clearing step and reassigned in each pass.

The trouble is only how the code reads. `temp` suggests throwaway scratch data. In fact each sequence is the exact set of new LocalState values for the matching collection, and the comments rely on that. They point out that the Select runs lazily, so it reads LocalState after the clearing update and ORs into the cleared value. A reader who sees `temp` has to work out that role from the UpdateObjects call. Naming the variable after its role, `newStates`, makes each pass read as "compute the new states, write them". That fits the existing comments.

I did consider giving each pass its own local, something like clearedStates, checkedStates and so on. That would break the single reused variable into five declarations. It adds noise, and a reader could start wondering whether the sequences relate to each other, which they don't. The passes are independent and share one shape, so one well-named variable that gets reassigned matches the code's structure best. I also thought about materialising the sequences with ToList to make the timing explicit. That would be a behaviour change. Whether UpdateObjects enumerates the sequence once or more than once, and when, decides what each lambda reads from LocalState, so I leave evaluation exactly as it is. This change is a rename and nothing more.

Edge cases come down to keeping everything else identical. The declared type stays IEnumerable<SEMObjectStates>. The lambdas, the bit masks and the `Enumerable.Count(...) > 0` guards stay the same. The order of the clearing write, the four passes and the recursion that follows stays the same. The declaration has to keep its place at the clearing step, because later passes only reassign it. Before I settle on `newStates`, I need to confirm the name doesn't collide with another local or a parameter in the method.

The variable is local, so nothing outside the method refers to it and no other file needs to change. The comments talk about clearing, lazy Select and the passes in general terms rather than naming the variable, so they stay accurate without edits. I'll check all five sites together so no stray `temp` is left to break the build.

No new test is needed for behaviour, but the existing coverage of this method should still pass unchanged. One test is worth having if it's missing. It should start a group with a stale UIChildrenChecked set, run the method with children that no longer qualify, and assert the bit ends up cleared. Another case should have children that qualify for more than one pass and assert that the bits from independent passes coexist in LocalState. Together these pin down the lazy read-after-clear behaviour that the rename must not disturb.